In IceGuestAction_Spine_PatrickStar, the parameter of Cmd_GetCurrectAnimationName is named Action. That name reads like a type or delegate and not like the action-name string it holds. The parameter should carry a clear, descriptive name that matches the sibling guest-action classes, and the method's behaviour should not change.

Today Cmd_GetCurrectAnimationName takes a string called Action. It joins SelectSpineName, an underscore and that string to build _mianInfo, and it builds the fallback _tempInfo as "通用_" plus the string. If AnimationNameList contains _mianInfo, that name is used instead. The parameter name Action is easy to confuse with System.Action or with an action object, even though the value is only a fragment of an animation name. The same method is being renamed in the Fish variant and in GuestAction_Spine_PatrickStar, so this class should follow to stay consistent.

I'll rename the parameter to ActionName in the signature, in the XML param tag, and in both string concatenations, and leave the logic alone. Callers pass the argument by position, so they probably need no change. Anything calling with the named argument Action: would break, though, so that still needs a search. A test should confirm that the specific name is still preferred when present and that the "通用_" fallback is still returned otherwise.